The Sage50 supplier import does not build because it refers to update-operation and error-action values by names that the shared enums do not define. Sibling connectors (customer, stock, address, invoice) each use their own incompatible spellings for the same values. The supplier connector should use the names that the shared `eERPUpdateOperation` and `eTransformErrorAction` enums actually define. Its behaviour must stay the same: create, update, abort, save-and-continue and reject-record keep their current meaning. Stale namespace imports should also be dropped so the file compiles cleanly.

Right now the supplier code tests `_updateOp` against `UPD_NEW` and `UPD_IN_PLACE` as bit flags. An unknown supplier is created only when the "new" bit is set, and an existing one is edited only when the "in-place" bit is set. Otherwise the code returns silently with no audit call. In the catch block it switches on `_errAction`. `TRANSFORM_STOP` rethrows. `TRANSFORM_SAVE` calls `supplier.Update()` and returns. `TRANSFORM_LOG` breaks, so the error is only logged. None of these names match the members the shared enums use elsewhere in the connector family. That mismatch is probably why this file fails to compile. The other connectors have the same mix of `Insert`/`eoAdd`/`Fail`/`eterrThrowUp`-style names.

I will rename the members, not add aliases to the enums. A single canonical set is `eInsert`, `eUpdate`, `eTransformErrorActionAbort`, `eTransformErrorActionContinue` and `eTransformErrorActionRejectRecord`. With one set, every connector reads the same, and aliases would keep the drift alive. The mapping has to follow meaning, not position. STOP becomes Abort, SAVE becomes Continue (the branch that still calls `Update`), and LOG becomes RejectRecord. The flag tests keep their exact form: the equality check for insert and the negated check for update. The comments describing the silent skip still hold.

The `using` lines for `Pelrobex.Components.Log`, `Pelrobex.Environment` and `Pelrobex.System.Io.XmlResource` look unused or unresolvable. I'll drop them and confirm the file still builds, and the other connectors need the same cleanup. Tests should pin down four things. With only the insert bit set, an unknown supplier is created. With only the update bit, an existing one is edited. With neither bit set, nothing happens and no audit call is made. For each error action, Abort rethrows, Continue saves, and RejectRecord only logs.